A few names in the document session code are misleading. The dialog handler calls its check for the "really print or export temporary view modes" dialog a flush dialog, although that dialog is about leaving a temporary hide/isolate on during export and has nothing to do with flushing. The handler that refuses to open documents names its sender parameter `a`. Sync keeps a second variable holding the same path as `file` and uses it in its result and its log message. I want these names cleaned up so the code says what it means, with no change in behaviour.

In the dialog handler, the boolean that matches DialogId against "TaskDialog_Really_Print_Or_Export_Temp_View_Modes" is called flushDialog. The answer it picks is "Leave the temporary hide/isolate on and export", and it overrides the result with CommandLink2. The comment above the overrides already calls it "the temporary-view dialog". So the variable name is the only thing that says "flush", and a reader could look for a flush operation that does not exist. I'm renaming it to tempViewDialog so it matches both the dialog id and the comment. It is used in exactly two places, the answer chain and the early-return override, and both get the new name. The order of the checks stays the same: saving, then the temp-view dialog, then stopped, discards and task.

I could go further and fold the two early returns into one, since saving and the temp-view dialog both override with CommandLink2. The comment already groups them, so that would read fine. I'm leaving it alone because this is a rename, and merging the branches is a separate decision that belongs with whoever changes what those dialogs answer.

RefuseLook takes the sender as `a`. Every other event handler here probably uses sender; Started, for one, casts `sender!`. The body never reads the parameter, so renaming it changes nothing except how it reads. It is also hooked up as a method group, and a parameter name does not affect the delegate signature, so any subscription elsewhere keeps working.

In Sync, `var on = file;` is an alias that adds nothing: file is never reassigned afterwards, so `on` and `file` always hold doc.PathName. It feeds the path field of both anonymous return objects and the PluginLog.Error message. I'm deleting it and using file in all three places. Nothing inside the try mutates file, so the values are identical.

The property name `path` in the anonymous objects stays as it is. Callers that serialize these objects depend on file, path, saved, sync and error, and none of those keys change. Only the expression that supplies path changes, and it produces the same string.

There is no new behaviour for a test to pin down. Any existing coverage of Sync's success and failure shapes should still see path equal to the document's PathName. It should also still see orphaned set only for CentralModelVersionArchivedException, and the error rethrown when ours is false. If there is a test of the dialog override, it should still expect CommandLink2 for both the save dialogs and the temp-view dialog. A build is enough to confirm that no other reference to flushDialog or `on` is left, since both were local.